In the surface cross-section figure dialog, several helper methods have short, meaningless names (btk, bye, byj). Readers cannot tell from the event handlers what each check or update does without opening the helpers, and the comments that refer to them are just as unclear. Please give these helpers names that say what they do: refreshing the enabled state of the point-cloud controls, deciding that there is no line to add, and reporting an invalid area corner. Update every caller and comment, including the preview code in the other class. The dialog's behaviour must stay exactly the same.

Several handlers in this dialog call three helpers whose names say nothing. The radio-button handler, OnEntityAndLayerCellValueChanged, OnEntityListChanged and OnLayerListChanged all call btk after the _isLoaded guard. OnAddClick calls bye first and returns if it gives true, before _isLoaded is set. OnEndPointValueChanged and OnStartPointValueChanged call byj with a corner edit and a flag. The comments around these calls have to explain each helper from scratch because the names carry no meaning. The code itself is fine. The problem is that it is hard to read.

From how each result is used, I can tell the roles. btk runs whenever the surface/point-cloud selection or the grids change, and in the radio-button handler right after the two grids are enabled or disabled. So it refreshes the enabled state of the point-cloud controls: UpdatePointCloudControlsEnabled. bye makes the add give up early, which fits HasNoLineToAdd. byj returning true means a corner can't be used. The end-point handler then clears the anchor instead of setting it, and the start-point handler simply returns. IsCornerInvalid keeps the true-means-bad meaning, so no caller has to flip its condition. I keep the polarity on purpose. Renaming byj to something like IsCornerValid would mean flipping the condition at every call, including the compound condition in the preview check. That risks flipping a branch, and the goal is to change nothing.

This has to be a pure rename. I won't touch the bodies or the order of calls. In OnEntityAndLayerCellValueChanged, the error on _surfacesGrid is cleared before the helper call and the error on _pointCloudsGrid is cleared after it. That order stays exactly as it is, and the comment that refers to the helper should use its new name. The comments in OnAddClick and OnEndPointValueChanged that mention bye and byj get the new names too, so they still say the same thing.

The other class also calls byj, in the preview check that combines it with two ValidateSurfaceSelectionIntervalControl calls. It has to switch to IsCornerInvalid or the build will fail. The method declarations themselves live elsewhere and must be renamed along with this. I still need to search the project for any other uses, including reflection or string references, though that seems unlikely for private helpers. Both second-argument values, false for the first corner and true for the second, stay the same at each call site.

No new tests are needed, but existing behaviour should be pinned down. An add that the helper refuses leaves _isLoaded false. A corner reported invalid clears the start anchor on an end-point change and makes a start-point change return early. The preview still stops and sets _isPreviewChecking when the corner is invalid. The enabled state of the point-cloud controls follows the radio button and grid changes just as before. If the project builds and these checks still pass, the rename has done its job.